When the selected parent product group has no descendants and the parent itself is not to be included, building the product-group query fails. It produces invalid SQL with an empty IN list. Such a configuration should simply return no rows instead of erroring.

Right now the filter clause is built from listaPotomkow, which comes from PobierzListePotomkowGrupyErp for TwrGrupyGrupaNadrzednaId. When TwrGrupyUwzgledniajGrupeNadrzedna is set, the parent id is appended to that list. Then string.Join goes straight into "where GrupErpId in (...)". If the group has no descendants and the flag is off, the list is empty, the clause becomes "in ()", and SQL Server rejects it. A leaf group with the parent excluded is a legitimate setting. The correct result for it is an empty set, not a failure.

A nearby query handles the same kind of problem by prepending a sentinel 0 to the list. I don't want that here, because 0 could in principle be a real GrupErpId. Instead, when the list is empty, I emit "where 0=1", which says "no rows" explicitly. The non-empty path stays exactly as it is.

A test should cover three cases: an empty descendant list with the flag off, which should give valid SQL and zero rows; the same empty list with the flag on, which should filter by the parent id only; and a normal descendant list, whose output should be unchanged.